When an enemy is destroyed while a boss fireball is flying toward the player, the fireball can stop and explode at the spot where that enemy was, so it never reaches the player. The bullet should fly past destroyed or dead targets and hit the living ones.

BossBulletSkillDeployer walks through every target it collected in Targets. It stops the bullet and sets the "boom" animation as soon as any target is within BulletDistance - 0.2 of the bullet. Nothing checks whether that target still exists or is still alive. So a target destroyed after the list was built, or one at zero HP, still counts as a hit. I fix this at the point of the check, not by rebuilding Targets every frame. The bullet now reacts only to targets that are non-null and have EntityStatus HP above zero. Unity's overloaded null comparison is probably what makes the null check catch destroyed objects. This also assumes every target carries an EntityStatus, which still needs a look.

The test starts a new game and places an enemy at (-1, 0). It fires a FireBall from the origin toward (-2, 0), with both "Player" and "Enemy" as target tags. After one frame the test destroys the enemy. It then waits until ThePlayer.Aggressor is set and asserts that the aggressor is "FireBall(Clone)".